Looking up assets in the editor is slower and less consistent than it should be. Each request for the asset types scans every serializable class again. Texture lookup walks the whole asset folder once per texture extension. Reading an asset file, XML or binary, is written twice in different forms. Asset name lookup also builds the file ending differently from the open-file path: for a type whose FileExtension already starts with a dot, name lookup would miss its files. I want lookups to do the expensive work once, and every path to agree on file endings and how asset files load.

Today `GetAssetTypes` rebuilds its list on every call. It walks `HPSerializable.GetSubclassTypes`, creates an instance of each type, keeps those with a file extension and sorts them by display name. The lookup that maps a file name to its asset type calls it on every file name. The open-file path reads the file text, treats it as XML if it starts with '<', and otherwise makes an instance and calls `SerializeBinaryFile`. Separately, the name lookup has its own `LoadAsset` that returns null on failure. It builds the extension as "." plus `FileExtension` with no trimming, while the type lookup trims leading dots first. `FindTextures` calls `FindFiles` once per texture extension, and each call lists every file under the asset root.

My fix caches the sorted list in a static field the first time it is built. The set of serializable types probably does not change while the editor runs, so one reflection pass is enough. A cost comes with it: callers now get the same list object each time, so any caller that sorts or edits the returned list would change the cache. I still need to check the callers for that. Next I pull the ending rule, a dot plus the trimmed extension, into one helper and use it from both files. I also pull the load logic into one function that returns success and passes out the asset, whether it was XML, and whether it needs saving. That replaces the null-returning `LoadAsset`. A single function means the type check (`type.IsInstanceOfType`) and the XML test cannot drift apart. The open-file path keeps its error message when the load fails.

In the other file, `FindAssetNames` now falls back to the file name when the load fails, rather than passing null into `GetMemberValue`. `FindFiles` takes several extensions and lists the folder tree once. It stops at the first extension that matches, so a file matching more than one extension is still added only once. One visible difference: `FindTextures` results now come in directory order instead of grouped by extension. Its `Contains` check still prevents duplicates.

Tests should check that `GetAssetTypes` returns the same instance on repeated calls and that it is still sorted. A type whose `FileExtension` starts with '.' should now be found by `FindAssetNames`. Both XML and binary files should load through the shared function. A file of the wrong type should fail to load. A texture tree with mixed extensions should give the same set of paths as before, each listed once.